Saving the settings does not keep the chosen document type. One save routine reloads the type from the configuration file and overwrites the choice in memory. The other writes the type to a place where loading never reads it. Loading the settings also fails when the FlgCC or FlgCM entries have no list of codes, which is how freshly created or upgraded files write them. Finally, the invoice-specific configuration is skipped when the type is not written in upper case. The selected type should survive save and reload, and those files should load cleanly.

When LoadSetting hits the FlgCC or FlgCM nodes, it reads the Value attribute and then the List attribute. A missing List attribute makes the lookup return Nothing, and reading its Value throws. The current comment describes the result: LoadSetting returns False, but the settings read before that point are already in ConfigExe. This is the normal case, not a corrupt file, because the nodes that CreateConfigFile and UpgradeSetting add have no List attribute. I make List optional with a null-conditional read, so an absent attribute gives an empty code list. I still need to confirm that C2Str turns Nothing into an empty string rather than failing.

The document type is the bigger problem. LoadSetting takes it from the TipoDocumento attribute of the TDocClient/Documento node. Both save routines, however, handle a "TipoDocumento" case in their loop over setting nodes and write ConfigExe.TipoDocumento into that node's Value, which nothing reads back. The second routine is worse. When it reaches the Documento node, it assigns ConfigExe.TipoDocumento from the file's attribute, which discards whatever the user just picked. The fix is to reverse that assignment so it writes the in-memory value onto the attribute. In the general save, I do the same write after the node loop. I also drop the "TipoDocumento" case from both loops, so only one location holds the type. Keeping the loop case and also reading from it on load would leave two sources that can disagree, so I avoid it.

Writing to Documento's attribute assumes that both the node and the attribute exist. If either is missing, the write throws a null reference, just as the old read did. I need to check that CreateConfigFile and UpgradeSetting always create Documento with a TipoDocumento attribute, and what the surrounding error handling does if they do not. Older files may have a TipoDocumento node in the settings list. The loop simply ignores it now, which does no harm, but any value stored only there is not migrated.

The invoice check compares ConfigExe.TipoDocumento against "FATTURA DI ACQUISTO" and "FATTURA DI VENDITA" exactly. A type saved in mixed or lower case therefore skips the MyXMLCfgImplementFATT entries. Upper-casing the value before the comparison is the smallest fix. It leaves the stored value untouched, and the string is still shown to the user as entered.

That check only works if the type is already loaded when the upgrade runs. At start-up, Main's load path now calls CaricaSettaggiDati before UpgradeSetting rather than after it. I assume CaricaSettaggiDati is what fills ConfigExe.TipoDocumento, but that is an inference I should verify. If the order were left as it was, the comparison would probably see an empty type on every start, and the invoice defaults would never be added.

Tests should cover four cases. First, a save followed by a reload should return the newly chosen type, and the file should hold it on Documento's TipoDocumento attribute. Second, a configuration whose FlgCC and FlgCM nodes lack List should load successfully, with the flags set and empty code lists. Third, a lower-case invoice type should still get the invoice-specific settings added by the upgrade. Fourth, a round trip of the second save routine should no longer overwrite an in-memory type with the stale file value.